The add-in update class no longer compiles. Inside the business namespace, the stored journal-name and online-database versions cannot be reached, and the name HttpClient is probably ambiguous. The update check must build again and keep sending the locally stored versions to the server.

AddinUpdate builds its two service URIs with string.Format. It takes the format strings from Configuration.Application.ServiceUris and fills them with Configuration.JournalNameVersion and Configuration.OnlineDatabaseVersion. Inside EvleVo.KMS.Clients.Business, the simple name Configuration resolves to the EvleVo.KMS.Clients.Configuration namespace. The Application lookup works through that namespace. The version properties appear to belong to a Configuration class inside it, not to the namespace, so the reference has to go one level deeper as Configuration.Configuration. I could add an alias for the class, but that would shadow the namespace that the Application lookup depends on. The fully qualified form leaves that lookup as it is.

HttpClient probably resolves to more than one type among the file's usings. I intend the HtmlSearch one, so I'll put an alias inside the namespace, where it wins over the outer usings. Other files show the same kind of clash: they get aliases for Application, Style, File and Journal, and updated enum member names. Those still need a look. The main check is a clean build, plus confirming that both URIs still carry the stored versions.